The note-building code names its USCDI note type service variable with a single letter, `s`. That makes the lookup of note-type names hard to read in a method that already juggles several lists and elements. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

In the method that groups notes by LOINC code, a `USCDI_NoteTypeService` is created and stored in `s`. It is then used once, further down, to set the "Name" attribute through `GetNameForNoteType(note)`. The gap between the declaration and the call, plus neighbours like `LOINCCodesInDocument` and `notesForDoc`, makes `s` cryptic. I'll rename it `uscdiNoteService` and update the single use. I'm matching the clean-up that renames the `ipd` loop variable to `observationItem` in the health concern code. A simple rename is enough. Pulling the service into a field or injecting it would change how and when it is created, which goes beyond what's wanted here.

The variable is local, so nothing outside this method has to change. I still need to check that no other identifier in this scope is already called `uscdiNoteService`. Behaviour is unchanged, so no new test is needed. Existing tests that check the emitted "Name" attribute should still pass as they are.